When a pet earns enough XP to reach a new level, the "level reached" screen waits until something asks for it, after a delay. If the player leaves the scene before the screen appears (for example, opens a minigame like Mastermind right away and then quits back), the pending level-up is lost and the screen never shows. A new level that has not been shown yet should survive leaving and re-entering the scene, and the screen should appear on return.

Right now the class loads "lvl_igraca", "xp_igraca" and "velicina_igraca" from PlayerPrefs, but the fact that a new level is waiting to be shown lives only in the in-memory field dostignut_nivo. It is set to true in the XP loop when trenutni_nivo increments, and the Prikazi_Dostignut_Nivo coroutine only runs after WaitForSeconds(vreme). If the scene is unloaded during that wait, the coroutine dies and the object is destroyed. When the scene loads again, dostignut_nivo starts out false. The level number is already saved as raised, so nothing notices that it was never announced.

The smallest fix is to persist that flag next to the other values. I set a "dostignut_nivo" key to 1 at the moment a level is gained and read it back on load alongside the other prefs. I clear it to 0 only after the wait in Prikazi_Dostignut_Nivo, when the screen is actually about to show. Clearing it earlier, when UkljuciReachedLevel is called, would repeat the original bug, because leaving during the wait would drop it again. I considered comparing the saved level against a saved "last shown level", but the existing velicina key already plays that role for size, and a boolean matches the current field directly. I also update the class doc comment to list the new key.

One edge case is gaining several levels in one award. The flag is only a single "something pending", and the screen uses trenutni_nivo, so that behaves the same as today. Another is whatever caller invokes UkljuciReachedLevel on scene load, which probably needs a look to confirm it checks dostignut_nivo after the restore. The test should cover this path: get 5 XP from 95 toward level 2, open Mastermind before the screen appears, quit back, then assert scene 1 is loaded and Level_up_Ekran is active.